In the validation loop over the combo's component grid, each row is held in a local variable called `row1`. The name says nothing about what it holds. That makes the three checks harder to read: a component with neither item nor category, a component with both, and a component whose quantity is zero or less. The variable should get a descriptive name that shows it is a combo item row. Behavior, conditions and the warning messages shown to the user must stay exactly the same.

The loop walks the rows of `gridViewItensCombo`, skips any index where `GetDataRow(i)` is null, and casts each remaining row to `DSCombo.item_comboRow` in a local named `row1`. It then makes three checks. It warns and returns false when `Isid_categoria_itemNull()` and `Isid_itemNull()` are both true. It does the same when both are false. It also warns when `quantidade <= 0`. Every warning puts `componente` into the message. Nothing here is wrong. The only problem is that `row1` is a generic placeholder name, and the reader has to go back to the cast to learn what it holds.

I'm renaming it to `itemCombo`, which matches the typed row class and the grid name. I could also restructure the checks, for example by pulling them into a helper method or combining the conditions. That would be more than this task needs and would add risk to validation logic, so I'll keep the scope to a pure rename. The variable is local to the `if` block, so every reference to it sits inside that block. I'll replace all of them: the two null-check conditions, the quantity comparison, and the three message concatenations. I need to check that no other local called `itemCombo` exists in the enclosing method, or the compiler will report a conflict.

Because this is only a rename, no conditions or message strings change, and the early `return false` stays where it is. A test, or a manual check, should confirm three things. A row with neither item nor category still produces the "sem item e sem categoria" warning. A row with both still produces the "com item e categoria" warning. A row with zero quantity still produces the quantity warning. In each case the component name is included in the message.